The server reads each field of a terminal's message with a single socket read. TCP may deliver a message in several pieces, for example when the split falls in the middle of a field. In that case the server gets only part of the field and misreads the whole request. It should wait for the complete header and field before parsing, so that split messages are handled correctly.

Right now the reading code calls PCInfo.Socket.Receive(data, 4, SocketFlags.None) for the 4-byte length header, then Receive(data, CountStroka, ...) for the field itself. Receive returns as soon as any bytes are available, not when the requested count has arrived. If a terminal's request is split across packets, bytesRead comes back short and the partial text gets parsed as if complete. The field read also has a special guard, CountStroka == 0 ? 0, because Mono blocks on a zero-length receive.

I'll add a small static helper that loops Socket.Receive with an offset into data. It stops once bytesRead reaches Count or a receive returns 0, meaning the peer closed the socket. Then I'll use it for both reads. When Count is 0 the loop body never runs, so the zero-length guard disappears without bringing back the Mono hang. On an early close, the helper returns the short count instead of spinning. Exceptions from Receive still reach the existing catch blocks. A test should send one request in two chunks, split mid-field with a pause between them, and check that the fields still come back intact.